The reserved-bit check on received RP packets in the power transfer phase fails a packet only when its reserved field decodes to exactly 1. Any other non-zero value is silently skipped. If no packet decodes to 0 or 1, the step never gets a result and is never reported. Any non-zero reserved value should fail the test, so that bad data cannot slip through unreported.

Right now the loop over RPPkt reads ReservedBitField for each QIMsg. A value of 0 updates itest2 to PASS. A value of exactly 1 updates it to FAIL, records the mapping with the packet index and times, and breaks out of the loop. Any other value hits neither branch. The existing comments even describe this: such packets leave the result unchanged. So a multi-bit reserved field holding, say, 2 or 3 is treated as if it weren't there. If every packet looks like that, itest2 stays in its initial state, and the later `TestResult == TestResult.PASS` check never adds it. The cause is testing for equality with 1 instead of "not zero".

The simplest fix is to turn the `== 1` branch into a plain else. Then anything non-zero takes the FAIL path with the same mapping call and the same break. I'm keeping the existing message text, though "set to ONE" is now slightly loose for values other than 1. After this, itest2 can only end as PASS if every packet decoded to 0. The comments on the loop and on the final check need rewriting to say that.

A test should feed a packet whose reserved value is 2 and expect FAIL with its index mapped. It should also feed a 0 packet followed by a non-zero one and confirm that the FAIL overwrites the PASS. An empty RPPkt still leaves itest2 unset, and that probably deserves a separate look.